The admin Revenue Reports page shows only its title. Nothing lists the payments, and nothing shows the totals. An administrator cannot see what was earned, either across everything or for a single course or teacher. The export button exists, but the page gives no on-screen view to check against it. Make the page show the payment history and the total amount and total commission when it first loads. Let the administrator narrow the view to one course or one teacher, chosen from the paid courses or their teachers, or go back to seeing all payments.

Today Page_Load sets the title once IsPageValidRequest passes, and does nothing else. The page already carries two hidden fields, hdn_filtertype and hdn_idvalue, which hold a filter kind and an id. The designer is about to gain the filter-type and filter-id dropdowns, a repeater for the rows, and the two total labels. BLAdmin exposes PaymentHistory, PaymentHistoryByCourse and PaymentHistoryByTeacher. As I understand it, PaymentHistory returns the list of paid courses as table 0 and their teachers as table 1, then the history and the totals. The by-course and by-teacher calls return only the history and the totals. That shape should still be checked against the stored procedures.

I'll write one BindRevenue method. It picks the call based on hdn_filtertype, parses hdn_idvalue with TryParse so a blank value falls back to 0, and reads the history from index 0, or from index 2 for the unfiltered call. The totals table sits at the next index, and its columns are totalamount and totalcomm. Page_Load calls it only on the first request, so the filter selections survive postbacks. I'm keeping the state in the hidden fields rather than reading the dropdowns directly, because the hidden fields already exist and are probably what the export handler reads. That way the export and the screen stay in step.

When the filter type changes, I clear the id list. For "course" or "teacher" I rebind it from table 0 or table 1 of PaymentHistory, using CourseName/Course_Id or TeacherName/Teacher_Id. I then copy the selection, which is the first item or empty, into hdn_idvalue and rebind. If the DataSet is null or has too few tables, the method returns and leaves the display untouched. Empty totals rows are not guarded, so that still needs a look. Tests should cover:
- the first load showing all payments and totals;
- switching to course or teacher binding the right list and the filtered totals;
- switching back to "none".